The print drawing class leaks a GDI font every time it draws a page with a header: the larger header font is created inline and never disposed, so long print runs slowly pile up unmanaged handles. The class also keeps a reference to the DataSet handed to its constructor that it never reads. Clean both up without changing what the printed output looks like.

In the drawing routine, `font`, `small` and `labelBrush` are all scoped by `using` blocks. The header call is the exception: `DrawText` gets `new Font(FontFamily.GenericSansSerif, 4f, GraphicsUnit.Millimeter)` directly as an argument. Nothing disposes that instance, so each page whose `DrawHeader(ref head)` returns true leaves a font for the finalizer to clean up. I'll create the 4 mm font as `title` in the same `using` chain, with the same family, size and unit, and pass it to `DrawText`. The rendered header therefore stays the same. Putting it in the chain means it is also created on pages where `DrawHeader` returns false. That costs a little, but it keeps disposal uniform with the other fonts, and I prefer that to a nested `using` inside the `if`. A static cached font, held the way the `measure` Graphics is, would be another option, but it would never be released at all.

The `dataSet` field is only ever assigned in the DataSet constructor. I'll remove the field and that assignment. The constructor keeps its `ds_` parameter, so callers don't change. It's still worth a quick search to confirm nothing else in the class reads `dataSet`. A test should check that header text is still drawn at the 4 mm size, and that repeated page draws don't grow the GDI handle count.